The init methods on the spawn data classes (CreatureSpawnData and the EventSpawnData family) take their source object as a parameter named `s`. That name says nothing about its role. It is the shared asset the new instance copies from. Rename it so the code reads clearly and the comments say the same thing.

CreatureSpawnData.init builds a fresh creatures list. For each entry in the source's creatures it creates a new instance of that entry's own type. It sets the source entry's fightIndex to its list position and calls data.init with the source's boss flag (true only for index 0), fort flag and castle flag. The source object is a template, and the XML doc comment already calls it "the template". The parameter is still `s`, though, so anyone reading the loop has to work out that `s` is the shared asset and not the new instance. Renaming it to `template` makes the code match the doc.

This is only a rename, so behaviour stays the same, including the fightIndex write on the template. The EventSpawnData override chain (Event_Villager, Event_ShortCut, Event_TreasureChest) uses the same `s` convention, so I rename it there too. That includes their comments about the InvalidCastException, which name the parameter. Existing behaviour tests should pass unchanged. A compile check is the main thing to confirm.